In MigrationCopier, the array that lists the whole directory trees copied per instance (libraries, mods, config, saves and so on) is named `Files`. That reads like the neighbouring `LooseFiles` list and invites confusion about which entries are folders and which are single files. The name should say that these are directories, and behaviour should not change.

MigrationCopier keeps two static arrays. The first holds "libraries", "mods", "config", "saves", "resourcepacks" and "shaderpacks". Its doc comment calls these whole directory trees, and the loop checks each with Directory.Exists and skips it when absent. It is named `Files` anyway, next to `LooseFiles`, which holds real single files such as options.txt and servers.dat. Someone adding an entry could easily put a file into the tree list or the other way round. The loop variable is already called `directory`, so renaming the array to `Directories` makes the declaration match how it is used.

This is a private field, so the only other reference to update in this file is the foreach over it. No other code file changes. The contents, order and copy logic stay the same, so there is no new behaviour for a test to pin down. Existing migration tests, if there are any, should still pass.